The Player code still refers to the action-skill status and co-op mode values by their old names, BASE and LEADER, and probably no longer compiles against the current enums. The references need updating so the normal action-skill lookup and the monster-form controller handoff keep behaving as before.

GetNormalActionSkill indexes actionSkillDatas by slot and by the int value of Player.ActionSkillStatus.BASE. The monster-form path, where SetLayerInChildren sets the "Monster" layer, disables the current controller and keeps it in prevPlayerController when CoopMode is STANDALONE or LEADER. Those enum names now appear to be Normal and ORIGINAL, in line with the related rename of EnemyAttackType values in Character. Pointing at the new names is less work than adding aliases or casting raw ints, and it keeps one vocabulary across files.

The main risk is meaning, not syntax. Normal must have the same ordinal BASE had, or GetNormalActionSkill quietly reads the wrong column of the two-dimensional array. ORIGINAL should be the side that owns the real controller, as LEADER was, or the handoff happens on the wrong peer. I still need to check the enum definitions and search for other uses of the old names.

A test should confirm that GetNormalActionSkill returns the base skill for each slot. It should also confirm that the controller is disabled and stored for STANDALONE and ORIGINAL, but not for the other co-op mode.